The weak event helper in GalreRo.Utils silently drops static handlers. A static method has no target, so it is treated as dead and removed on the next invoke without ever being called. Static handlers should stay subscribed and be called like any other handler. Separately, an instance handler's target can in principle be collected between the liveness check and the call, and invoking a handler should not be exposed to that.

Right now `EventInfo` stores a `WeakReference` to `del.Target` plus the `MethodInfo`. Both the removal loop and the invoke loop treat `Target == null` as "collected" and drop the entry. For a static method the delegate target is null from the start, so a static handler never runs. The constructor comment even says so. There is a second problem in the invoke loop. It reads `Target` once to check it, and then `Invoke` reads `TargetWeakRef.Target` again. A collection between the two reads would pass null to `Method.Invoke` for an instance method. I'd rather not track the static case with its own stored flag. `MethodInfo.IsStatic` already gives that answer, so I expose it as `IsStatic` and only count an entry as dead when its target is null and the method is not static. In the invoke loop I read the target into a local once and pass that local into `Invoke`. The local is a strong reference, so the object stays alive for the call. That changes the signature of `Invoke`, so any callers elsewhere need a look.

`Equals(Delegate)` compares `Target` with `other.Target`. That still matches static handlers, since both sides are null, so removing a static handler keeps working. Tests should show that a static handler is called on every invoke and not pruned. They should also show that it can be removed with the same delegate. An instance handler whose subscriber has been collected should still be dropped without being called.